The layout routine that centres the number and the percent unit in the working area keeps its bounding box in a local called `cnt`. The name says nothing about what the variable holds, so anyone reading the positioning math has to work it out. Please give it a descriptive name, such as "text area". Behaviour must stay exactly the same: the same sizes, the same centring and the same placement of `Num` and `Unit`.

The method creates a bare `System.Windows.Forms.Control` only to hold a width, a height and a location. When `ShowPercent` is set, the width is the number's text width plus the unit's width for 101, and the height is the larger of the two text heights. Otherwise only the number's measurements are used. The box is then centred in `workingWidthPx` by `workingHeightPx`. `Num` and `Unit` are placed relative to its left edge and bottom, adjusted by `TextLeft`, `TextBottom` and `yOffset`. The logic is fine, but the name `cnt` hides the fact that this box is the combined footprint of the rendered text. That makes the later arithmetic harder to read.

I am renaming the local to `textArea` and updating every use inside this method: the width and height assignments, the centring, and both label positions. I am leaving the type and the computation alone. Swapping the throwaway control for a `Rectangle` or `Size` is tempting, but that is a separate change and would widen a pure rename. The variable is local, so nothing outside the method should depend on its name. A quick search of the file for any stray `cnt` is still worth doing. Any test should confirm that `Num.Location` and `Unit.Location` come out identical for the same `value`, `ShowPercent`, working size and `yOffset`.